A family is shown as cleaned whenever a recorded cleanup entry for the same document has a LegalName that merely contains the family's legalized name. A family called "Door" therefore shows as cleaned after "Door Double" is cleaned. Only an exact name match should mark a family as cleaned.

Right now RefreshFromImport sets each FamInfo's Cleaned flag when any CleanedFamItems entry has the current document's PathName as its DocKey. That entry's LegalName must also contain FamilyPurgeHelper.ReplaceInvalidFileNameChars(f.Name). Because the test is String.Contains, a short family name matches any longer name that includes it. The comment even notes this. The same substring test sits in the place where the family list is built from the FilteredElementCollector, so both places have to switch to equality, and their comments have to be updated, or the two views will disagree.

I'm using plain == on the legalized name rather than something looser, such as a prefix or case-insensitive match. The recorded LegalName is probably produced by the same ReplaceInvalidFileNameChars call, so both sides should be legalized the same way. The collector path already guards against a null LegalName, and == on strings handles null safely in RefreshFromImport too. A test should confirm that cleaning "Door Double" no longer marks "Door" as cleaned, while cleaning "Door" itself still does.